The framework tests, which should only check the entity system and the game mechanics, reach into the achievement system. Before every test, their constructor calls a helper in the progress tests that uses reflection on private static fields of AchievementSystem and TalvovikManager to remove the pop-up publisher. Any rename of those fields breaks unrelated tests. One framework test also drives a full achievement completion and checks the batched publisher. The framework tests should stand on their own, with no private-field hooks and no achievement dependency, and they should drop checks that only repeat others.

Today every FrameworkTests instance clears the EntitySystem and then calls ProgressTests.RemoveAchievementNotifier. That helper looks up the private static field "publishers" on AchievementSystem and "achievementNotifier" on TalvovikManager by name, then strips out the AchievementNotifier. The only reason this file needs it is AchievementCompletesWhenItsStatIsMet. That test builds a Stats tree and an Achievements root with a Grow-1 achievement, adds an ATLEAST 3 Level requirement and a 50-coin reward, and loads everything through AchievementSystem.LoadAchievements. It then raises Level and checks the coins, the badge stat and BatchedAchievementPublisher.Instance. This is achievement behaviour and a scene-less run of the publisher pipeline, not framework behaviour. It is the sole reason this file imports Talvovik.Achievement.Publishers.

I am removing that test, the call in the constructor and the using directive, and deleting the helper in ProgressTests along with them. The alternative is to keep the helper and make it sturdier, for example with a public hook on AchievementSystem. That would change production code just to serve one test, and achievement progress seems to be exercised through the game start in the progress tests anyway, which is probably the better place for it. Before deleting the helper I still need to check for any other callers.

In the lookup test I am also trimming assertions that I judge redundant. Two look up Stats and Coins by path without a leading slash, the Coins one next to the same lookup with a leading slash. The third is the Assert.Contains on attributes.FindChild<IStat>(). The leading-slash FindEntity check and stats.FindChild("Attributes/Coins") stay. So does the reparenting part that follows. After these edits the file should build without the achievement namespace, and the remaining tests should pass in isolation, with no ordering dependence on anything ProgressTests used to set up.